The children-account flow, where a parent adds a child, edits it, and deletes it from the add-child popup, has no automated coverage. Regressions in form validation, in saving the child's profile, or in removing a child would go unnoticed. The player's child list also needs a firm upper bound: no more than six children, even if add requests keep arriving. I want tests that drive the popup the way a user does and check that the account ends up with the right children and fields. The six-child limit should hold and be checked by a test.

The existing tests in this class open popups by resource name, tap named children and then inspect service state. The review popup test just above follows that pattern. The add-child popup is harder. Its prefab holds a state machine whose views (add, add-done, delete, delete-done) probably come from separate resources and are wired up at runtime, so loading the prefab alone probably gives a manager with no states under it. Before I can tap anything, the test has to assemble the prefab into the shape the game has at runtime.

So I'll write a helper that loads the "AddChildFlowPopup" prefab and finds its AddChildFlowStateMachine. It does the assembly only if no AddChildFlowState exists under it yet, because Resources hands back the same asset every time and repeated calls must not stack duplicate views. The helper sets the non-public IsMonoBehaviourSelfContained flag on the StateMachineDefaultManager through reflection and gives the Animator the "AddChildFlowStateMachine" controller. Then, for each view, it instantiates the resource, names it, gives it a StateId that matches the graph ("AddDone" and "DeleteDone" differ from the view names), and parents it under the manager. I deactivate the source asset first so the copy starts inactive and the state machine decides what gets shown. I don't want to change production code to expose these hooks, which is why I use reflection here and not a setter.

Two details make the views usable from a test. The birthday field is a UI_AnimateableInputField with no PopupButton, so I add one, and then Tap can hit it. Also, every view probably has an "okButton", so I give each PopupButton its own custom action id made from the view name and the button name. That way a tap on one view's OK cannot be taken for another's. The general SetField helper comes along too, though nothing here calls it.

The add path is its own helper because I use it twice. It opens the popup in Add mode, chooses gender option 2, taps the birthday field, checks that the add button is still not interactable while the name is empty, types the name, taps add, and then confirms on the done view. The test checks that exactly one child exists, with name "Ida", gender 1, birthdate "1986-08-20" and isDefaultCreated false. That pins down how the choice index maps to the stored gender and which date the picker yields. Adding "Bo" next checks that order is kept. Then Edit mode with childs[1] leads to the delete view. Its OK should leave only Ida, and the final confirmation should close the popup entirely with no active popups left.

The cap is probably checked wherever AddChildEvent is handled. The popup is not the only source of adds, so the test dispatches the event seven times directly through Notifications and expects six children. If the handler does not enforce the limit yet, it has to, and I'll check where that handler lives so the limit is kept at the account level and not only in the UI.

Edge cases to keep in mind: the first-load guard depends on assets persisting across tests, so both tests must behave the same whichever runs first. The name-required validation is pinned by the interactable check. Deletion must remove the chosen child and not just the last one, so I delete Bo, the second child, and check that Ida remains.